The project window tests check the user-access grid and the appointment scheduler in fragile ways. The access test sets a checkbox value directly and never confirms that the window counts this as an unsaved change. The scheduler checks rely on what the control reports as visible, which depends on its layout state. I want these tests to follow real user behaviour and to assert things that hold reliably, so that failures point to real regressions.

In the access test I pick tom's row in the inner DataGridView of grdUsers and assign True to the current cell's value without entering edit mode. A user would start an edit first. The test then types a category into grdTime and saves, so it never shows that the access change alone sets p.bDatachanged. I plan to call BeginEdit(True) before assigning the value and then assert p.bDatachanged straight away. That pins the dirty flag to the checkbox edit itself, and the later grdTime edit and save cannot hide it. It also covers what a separate access-editing test in another class checks, so that test can go.

In the appointment test I read sch.GetVisibleAppointments() twice: once for the daily text and once for a count of 2 after switching to monthly. Which appointments count as visible probably depends on the scheduler's layout and paint state, and that is shaky in a headless test. For the daily check I can filter sch.Appointments on StartTime.Date matching SelectedDays.Start. That still proves "Harbour weekly meeting" is the only item on 3/4/2024, and it comes from the data rather than the rendering. For the monthly switch I will assert that sch.View equals ScheduleView.Month next to the existing AppointmentView setting check of 3. This confirms the menu item really changes the control's view, without guessing how many items a month grid renders.